The main in-game window never shows the game's messages. Warnings like a disciple being hungry, or the early-summer heat warning, sit in the message list but the player cannot see them. The main window should list every current message as readable text and keep the list in step as messages are added or taken back. Messages also should not carry over into the next game.

Today Wnd_GameMain refreshes the time and the disciple heads on show and on every update. MessageMgr.Instance.Messages holds the live messages, each with an ID, its Things and a Text, but nothing turns them into strings and nothing in the window draws them. So the fix needs several pieces. It needs a text lookup on MessageMgr that reads Settings/MessagePresetParam.txt by Id. That lookup fills {0} with the thing names joined by "、" and {1} with Text, and returns null for ids without a line. I factor the existing Teacher table loading in UILogicMgr into a static LoadTxt so both tables share it instead of copying the loop. The component also needs an m_msgs list. I also clear Messages when the world is torn down, so a new game starts empty.

In the window, a new UpdateMessages rebuilds m_msgs from the pool each time, next to UpdateNpcs, both on show and per update. Rebuilding fully is simpler than diffing, and it means removed messages disappear at once. Messages with no text line are skipped rather than shown blank. A Message with null Things must not crash. The test should starve a disciple and see "<name>饿了". It should skip days until the summer warning appears, then skip until it is gone while still in summer, and the hunger line should remain.